Several composite track commands, covering media, audio and animation, capture each child command's result in a throwaway local variable such as spcpp, macpp, mgcpp, st1, temp2 or mad, only to combine it on the next line. This adds noise to Execute/UnExecute bodies whose ordering matters and is easy to misread. The goal is to tidy these bodies so each child result is combined directly, with identical behaviour and ordering, keeping them consistent across the related command classes.

In this file, Execute and UnExecute build a combined result cpp. When _speedMedisCommand or _medisAudioEditCommand is non-null, they run it and pass its result into cpp.Combine through a one-use local. They do the same for every command in _lstTextAnimationCommand. Those locals (spcpp, macpp, mgcpp) are never read again. The same pattern shows up in sibling commands, including the placeholder-media composites that call Combine(st1, true), the animation command's temp2 and te, the audio speed command's mad, and the effect command's c. Removing the locals makes the bodies shorter. More importantly, it makes the order of child calls easier to see, and that order is the thing that matters here.

I am inlining each call straight into the Combine argument rather than restructuring, for example by folding the children into a loop over a list of commands. A loop would hide the deliberate ordering differences between Execute and UnExecute, such as the audio command's note that overlap trims are reverted before placeholder media and captions. C# evaluates the argument before Combine runs, so side effects and sequencing stay exactly the same. The null checks stay, and the extra true argument in the placeholder Combine calls is kept. Nothing else needs to change. A regression test should check that Execute followed by UnExecute produces the same combined CommandModel contents, in the same order, as before, with and without the optional speed and audio commands present.